When a player turns music or sound off on the first-launch screen and then picks a language, the app restarts and the choice is lost: music comes back on. Sound and music preferences should survive that restart, the way the splash and language prompt already do.

RestartApp already captures IsFirstLaunch and HasAskedToSelectLanguage before the restart and writes them back afterwards, so the splash and language prompt do not reappear. It does not do this for Options.IsSoundEnabled or Options.IsMusicEnabled. So when the restart rebuilds the options, whatever the player set on the first-launch screen is probably replaced by the defaults. The sound service keeps its own state through the restart, so the toggles and the audio can also end up disagreeing.

I will follow the same pattern. I read both flags next to the session flags and assign them back after OnOptionsPropertyChanged is re-attached. That way the handler sees the change and the sound service stays in step. I prefer this over saving options earlier, because it is local and matches how the session flags are handled. The first-launch test should tap "Music:" after choosing the language and then assert that IsMusicEnabled is still false once MainPage loads.